The encoding options dialog still reads and writes an older settings object through unclear members, while the library dialogs and the main form are moving to the application's `PelreVia.AppConfig`. Until it moves too, it cannot take the config object the rest of the app holds. Its quality level, no-encode choice and two-pass flag need to live on the same `AppConfig` object, under readable names, and be persisted by that object's save. Then an encoding choice made here is the one the rest of the application sees. The dialog should look and behave exactly as it does now.

Right now `EncodingOptionsForm` keeps a reference to a `StorageStats` object passed into its constructor and writes to it whenever a control changes. The quality level lives in `qu`, where 0 means "do not encode" and any other value goes straight into `qualityTrackBar`. The two-pass flag lives in `qv`, read back through `Convert.ToBoolean` and stored through `Convert.ToInt16`. Save calls `sq()`, sets `DialogResult.OK` and closes. It is unclear what these short names mean without tracing them, and the dialog depends on a settings type the surrounding forms are dropping. `LibraryForm`, `LibraryConfigForm` and the main form's storage field are all moving to `PelreVia.AppConfig` at the same time.

The fix is to change the field and the constructor parameter to `PelreVia.AppConfig` and map each member to its named counterpart. `qu` becomes `Encode`, `qv` becomes `TwoPass`, and `sq()` becomes `save()`. I could wrap the new config behind the old member names, but that keeps the unclear names alive and leaves two types describing one set of settings. The library config form is already switching to `ArtistAlbum`, `Album`, `Genre`, `AutoLoad` and `DefaultLibrary` for the same reason, so a direct switch keeps the forms consistent.

The load logic has to keep its rules exactly. A stored `Encode` of 0 checks `noEncodeRadioButton`, forces the track bar to 1 and disables the quality controls. Any other value is assigned to the track bar, and that assignment fails unless the value lies between 1 and 5. So `Encode` must hold the same integer range the old field did. `twoPassCheckBox_CheckStateChanged` assigns the result of `Convert.ToInt16`, so I need to check that `AppConfig.TwoPass` is a type that takes a short without a cast. If it turns out to be a bool, that line and the `Convert.ToBoolean` read both need rethinking. The handlers still write into the shared object on every change, so cancelling the dialog still leaves the edits in memory. I am not changing that here, only the target object.

Whoever opens this dialog must now pass an `AppConfig`. The main form's `storage` field becomes that type, and it probably owns the call, so I need to look at where it constructs `EncodingOptionsForm`. The code that actually encodes will need to read `Encode` and `TwoPass` instead of the old fields, and I still have to find and update it. `save()` must persist these two values to the same place the other forms' settings go, and I should confirm that on `AppConfig` itself.

A test should fix the round trip. Start with `Encode` set to 0 and the dialog shows no-encode with the track bar at 1. Start with a value from 1 to 5 and the track bar shows that value with the controls enabled. Toggling two-pass leaves `TwoPass` at 1 or 0. Moving the track bar updates `Encode` immediately. Save calls `save()` once and returns `DialogResult.OK`.